The parameter boxes on the drive client (far gain, close gain, threshold, APD voltage, cal distance gain, cal width gain, cal offset) and the rotation-time box are rewritten with device readings on every update tick. An operator who types a value loses it at the next tick. The matching Set button then sends whatever the device already reported, not what the operator typed, so in practice these parameters and the scan rate cannot be changed from the UI. Typed values should stay in place until they are sent. Once a value is sent, the box should go back to showing the device's reading.

Right now UpdateFields writes ValBoxRotTime.Text from NavDrive_GetRotPeriod on every tick, whatever the box holds. When NavDrive_IsParamDataValid is true, it also writes the seven parameter boxes from consecutive 16-bit words in the mNavDriveIO block, at offsets 1 through 7. Each Set button reads its box through ConvStringToInt32, and ButtonSetScanRate_Click sends ValBoxRotTime through NavDrive_UpdateScanRate. So there is a race. If a tick lands between the operator's typing and the click, the device's own value is sent back to it. The existing comments admit this: a typed value "lasts only until the next tick", and unless the box is edited just before the click, "the measured value is what gets sent."

What I need is a per-box notion of "the operator has an unsent edit." TextBox already has one in its Modified property. User typing sets it to true, and setting Text in code clears it. I could keep a separate dirty flag or a dictionary per box, or stop the timer while a box has focus. A focus-based rule fails when the operator types, tabs away, and clicks Set later. It would also hold back updates for a box that was merely clicked into. A parallel flag duplicates state WinForms already tracks. So each refresh should be guarded: write Text only when the box's Modified is false.

The other half is clearing the edit once it is sent, so the box goes back to following the device. Every Set handler, including scan rate, goes through ConvStringToInt32. Resetting theBox.Modified to false there covers all eight boxes in one place. I don't have to touch each click handler. The catch is that any other caller of ConvStringToInt32 would also clear the flag. That is harmless for boxes UpdateFields never writes, but I should check the callers. The summary comment on the helper needs to say it now has this side effect.

Edge cases. If the typed text doesn't parse, the helper still returns 0, and that 0 is sent, same as before. The flag is still cleared, so the next tick shows whatever the device reports. If the operator types and never clicks Set, the box stays frozen on their text indefinitely. That is the intended trade-off. If NavDrive_IsParamDataValid is false, none of the parameter boxes are written anyway, so nothing changes there. The progress bar for rotation time still takes temp2 every tick no matter what the box holds, and its saturation at the bar's Maximum stays as it is. Only the text box is held back. The comments about overwriting and about the scan-rate handler have to be reworded to match the new behaviour.

Tests must set Modified = true explicitly, because assigning Text programmatically clears it. The parameterized Set-button test should put "321" in the box, mark it modified, tick, and confirm the text survives. Then it clicks Set and checks that word theWord holds 321. Next it restores params via NavDrive_RestoreParams, ticks again, and checks that the box now shows the device word and no longer "321". That proves the flag was cleared on send. The existing "12.5" → 0 case stays.

A separate test covers the rotation time. Type 500, mark modified, tick, and confirm "500" remains. Click ButtonSetScanRate and confirm NavDrive_GetRotPeriod reads 500. Then change the scan rate to 700 through NavDrive_UpdateScanRate, tick, and confirm the box follows to "700".